When a hierarchical layout with swim lanes uses a level flow direction other than the field's default, the swim lane placement behaves as if the default direction were set. Swim lanes should follow the graph's actual level flow from the moment the placement algorithm is constructed.

The SwimLanePlacementAlgorithm constructor calls Init(graph), clears _swimLanes, and then sets up swim lanes only when graph.HasSwimLanes() is true. After that it creates the node shift marker and the two visited-index arrays. Only at the very end does it set _levelFlowDirection from graph.GetLevelFlow(). Anything the swim lane setup does that depends on the flow direction, probably some orientation choice or lane ordering, therefore reads the field before it has been assigned. The default only happens to be right for one flow direction, which would explain why the problem appears only with the other directions.

The smallest fix is to assign _levelFlowDirection right after Init(graph), before the swim lane block runs. Passing the direction into the setup as a parameter would also work, but other code probably reads the field too, so it is better to have it valid early. I still need to check whether Init itself reads the field. A test should build a graph with swim lanes and a non-default level flow, run placement, and check the lane positions against the expected orientation. It should also check that graphs without swim lanes lay out the same as before.